Two tests about the cached links file live in a general new-game test class, away from the other links-cache tests. One of them also builds the cache path by hand instead of using the existing helper. The tests should sit with the rest of the links-cache tests and share their helpers, so that the path and the comparison are defined in one place.

The new-game test class holds APartialRelinkKeepsTheCachedLinksOutsideItsRectangle and AGameStartsOnALinksCacheCutShort. It has its own copy of a Links(Sim) helper, which gathers each area's groundLinks and waterLinks. It also writes the cache path inline as PathsAndDirs.DataPath() plus "Links.bytes". The links-cache test class already has a Links helper and a LinksFile() helper, and its existing tests call them. Keeping two copies means a change to how the cache is named or compared has to be made in two places. I am moving both tests into the links-cache class unchanged except for calling LinksFile(). After that, the new-game class no longer needs System.IO or System.Linq, so those usings go.

I should check that the target class's Links helper collects the same data as the removed copy, ground links then water links per area. If it does not, the partial-relink assertion would change meaning. The behaviour pinned down stays the same. A partial relink over the rectangle x1 64 to x2 128, y2 32 to y1 96 must leave every area's links equal to the first game's. A game started on an emptied cache file must still place every unit in the area it stands in. The finally block must put the original cache bytes back so that later tests see it intact.